In the method that works out where a toolbar sits in this panel, the local variable that holds the reference rectangle is named `bKnowToolBarRect`. The name is misleading. Its "b" prefix reads like a boolean, and the variable holds either the toolbar's bounds or the panel's bounds. It should get a clear name that makes the placement logic easier to follow, with no change in behaviour.

The method uses one Rect local for two jobs. First, if `Children` contains the toolbar, it holds `toolbar.BoundsAtMDIFrame`, and that value is returned when it is not empty. Otherwise it is reassigned to `this.BoundsAtMDIFrame`. If that is also empty, it falls back to a zero-size rect at the parent's `BoundsAtMDIFrame.Left` and its `ClientRectangleAtMDIFrame.Bottom`. The method returns `Rect.Empty` if either parent rect is empty. The final rect places the toolbar of the given `size` directly above the anchor's Top. Because the variable holds a reference rectangle in every branch, `bKnowToolBarRect` misdescribes it twice: the "b" prefix suggests a bool, and "ToolBar" is wrong once it holds the panel's bounds. `knownRect` fits every use and matches the plain naming of `panelRect` and `idealRect` next to it.

I considered splitting it into separate locals for the toolbar case and the panel case. That would change the method's structure more than a naming cleanup needs. Renaming a method-local variable touches no other code, so no callers or other files need edits. Existing behaviour tests for toolbar placement should keep passing unchanged. Worth confirming: the early return of the toolbar's own bounds, the `Rect.Empty` result when the parent's rects are empty, and the Top minus Height offset.